The static accessors on Module1 have meaningless names such as badw, badu, badp, baef, baee and baec. Call sites across the codebase cannot be read without looking each one up. This file wires its TreeViewSelectChanged, DBsObjDoubleClicked and StartIp events through one of these accessors. The accessors should have names that say what they return, such as the DBs event dispatcher, the main window, the UIs, pens, fonts and brushes. Every caller, tests included, should use those names, and behaviour must not change.

Right now AddDelegates subscribes three handlers from the object returned by Module1.badw() to this object's own events: OnTreeViewSelectChanged, OnDBsObjDoubleClicked and OnStartIp. RemoveDelegates unsubscribes the same three. From how it is used, badw() hands back the shared DBs event dispatcher. Other classes hang DBsObjChanged and DBsObjDoubleClicked handlers on it, and a test calls its OnDscObjChanged directly. The name says none of that. The same goes for badu (the main window, cast to GMW or GSysMainWindow), badp (which exposes MainUIForm), and baef, baee and baec (pens, fonts and brushes).

I want a pure rename. badw becomes GetDBsEvntDispatcher, badu becomes GetMainWnd, badp becomes GetUIs, baef becomes GetPns, baee becomes GetFnts, and baec becomes GetBrshs. I could add named wrappers and keep the old names, but that would leave two spellings for each accessor, and the cryptic calls would linger. Renaming the members on Module1 itself means the compiler reports every call site I miss, across this file, the info box, the plot axis code, GCad and Apl.Tests. Module1's other members, such as Sys(), and odd private names like bima are left alone for now.

The main thing to keep right is that subscribe and unsubscribe still hit the same instance. RemoveDelegates builds new delegates over the same target methods, so it depends on the accessor returning the same dispatcher each time. The rename must not change that lifetime. I'll also check whether anything reaches these members by reflection or string name, since the compiler won't catch those. The existing test that dispatches OnDscObjChanged and asserts ActiveTblObj should pass with only its accessor call renamed, which confirms the wiring still works.